The challenge task menu entry has small readability problems. Its progress ratio casts both operands to float when one cast is enough. Its reward count builds a throwaway array just to read a length. I want this tidied up with identical behaviour, in line with similar cleanups elsewhere.

The progress bar value is `Mathf.Min(1.0f, current / max)`, with both `GetCurrentValue()` and `GetMaxValue()` cast to float. Casting the numerator alone already makes the division floating point, because the other operand is promoted. So I drop the second cast and the extra parentheses. The result is the same. A ratio above 1 is still clamped by `Mathf.Min`. Whatever a zero maximum yields today, it yields the same afterwards, since the arithmetic is unchanged.

In the reward animation, `count` is taken as `lootRewards.ToArray().Length`. That copies the whole collection only to count it. `lootRewards` supports `ToArray()` and is probably a List, so `Count` gives the same number without the allocation. The `foreach` must still iterate over `ToArray()`, because each applied reward is removed from the list during the loop. That copy stays.

A test should pin down two things. For 3 of 12, the progress is 0.25, and a value above the maximum still shows 1. With four rewards, the per-icon delay is still 0.25 s.